Several plug-ins fail to build or load against the playback library because they use enum member names the library does not define. They expect spellings such as RGBA or ARGB32 for pixel formats, Copy or Clear for blend modes, PLAY for playback state, Bilinear or Off for texture filtering, plus extra names for resource state and parameter categories. They also build rectangle vertices by naming a layout: one or two texture-coordinate sets, or a rectangle placed on the near plane of the default view. Those plug-ins should work unchanged, with every existing name and value kept as it is.

Today each of these enums has only its canonical members. The pixel-format enum ends at GRAY32, BGR32 and UYVY alongside A8R8G8B8. The nested blend enum runs up to Mul, SmoothAdd and PreMulAlpha, plus None. The category enum holds only Pen, Tuning and Effect. The playback enum has STOP, PLAY_FORWARD and PAUSE, the resource-state enum has None, Creating and Created, and TextureFiltering has Point and Linear. A plug-in that writes Camera, PLAY, Released or Bilinear does not resolve, so the fix has to supply those names.

I am adding them as aliases: extra members set equal to an existing member, such as PLAY = PLAY_FORWARD, Copy = None and Bilinear = Linear. The other option is new distinct values, but every switch and native mapping that consumes these enums would then have to handle them, and they would mean nothing new. Aliases add no numeric values, so stored values and existing switches keep working. One caveat: once a value has several names, ToString and Enum.GetName may return any of them, so anything that saves or compares enums by name needs a look. ARGB64 maps onto the same 32-bit A8R8G8B8 as RGBA and ARGB32. I should check that no plug-in relying on it expects wider channels, because this change only adds a name.

For the rectangle layouts I am adding two small enums. VertexType has RgbaPlusUv and RgbaPlusTwoUv, which the new Drawing.CreateRectVertex overload turns into one or two texture-coordinate sets with a white diffuse colour and UVs from 0 to 1. Draw3DResourceReplaceVertexMode is a flags enum with UV_TYPE_0 = 0 and Z_NEAR_FLAG = 1. Its overload tests the bit and uses z -9.9, the near plane for an eye at -10 and a near distance of 0.1, otherwise z 0. The same round of plug-in needs also makes PixelShaderHLSL compile from a file path and adds a ColorKey UI type to ParamColorPicker.

Tests should check that each alias equals its target, and that Enum.Parse accepts the new names. CreateRectVertex with Z_NEAR_FLAG should give vertices at z -9.9, and without it at 0. RgbaPlusTwoUv should give two texture sets and RgbaPlusUv one.